Several gameplay bugs in the item, traffic and dialog code have no test coverage, and the game-rules tests should catch them. Gold rows with an even number of coins do not get the right heights. Topping up a partly collected gold row can use slots that hold other item types. A traffic roll that produces no car does not move the spawn bookkeeping forward, so the next roll fires too early. The in-game pause button does not open the pause dialog. The game-over check accepts a dialog that is present but not shown. The rules tests should pin each of these fixes.

The rules tests already drive the game through `Ride`, `Place`, `Engine.Run` and scripted clicks. So I can add each regression to the fact that already covers the same area instead of starting new fixtures. Where possible I step the generators by hand: I move the moto forward by exactly the generate interval and call the generator myself. That keeps timing out of the result.

For gold rows, I suspect the layout that follows an obstacle builds its height list from the two halves of an arc. For an even `rowGoldNum` that list probably ends up one entry short. The fix pads it. To pin this, I clear the active items, set `rowGoldNum` to 4 and force `itemGenerateProbabilitys` to a single entry. Then I advance one interval, generate, and assert the exact y values of the gold coins, in order, as 1, 2, 1, 1. Comparing the whole sequence catches both a missing entry and a wrong order.

The gold-only fact gets a second scenario. I generate another forced row, hide the active items from index 17 on so part of the pool looks free, and call `UpdateActiveItems(0)`. Then I generate again and assert that every active item is still Gold. Today the check for whether a row can be filled only looks at `activeSelf`. A slot that is inactive but holds another item type therefore counts as free. The fix also rejects slots that are not Gold.

For traffic, `GenerateNpcCars` returns early when the probability roll fails, and in that case it never updates `lastPos`. The next call then counts distance from an old position. There is also an early `return` inside the spawn loop when no car index is found. It should be a `break`, but that part is harder to reach from here. The test clears the cars, advances one interval and generates with probability 0. It then sets the probability to 1 and generates again without moving, and asserts that `activeNpcCars` is empty. After that the probability goes back to 0 so the rest of the obstacle test behaves as it does now.

The pause condition in the mediator is inverted: it shows the pause dialog only when both dialogs are already shown. After clicking `/GameUI/Pause`, I assert that the `PauseDlg` component's `IsShow()` is true. For game over, the `Shown` helper probably only checks whether the object is active, and a dialog can be active without being shown. So I ask `OverDlg.IsShow()` directly.

Finally, the goals test depends on random rolls. The traffic fix changes how often random values are consumed, so that test could start to flake. I seed it with `UnityEngine.Random.InitState(2)` so it runs the same way each time. I still need to confirm that seed 2 passes through every goal the test expects.